Removing several Filter, Input or Output modules in one call only takes out one of them: the last item in the matching toolbox tab and the document object for the first id go, and the rest stay. For example, after dropping two filters and asking the controller to remove two, both toolbox entries and both objects on the schematic should go. Removal should act on every id it is given, so the toolbox and document stay in step.

In each of the three removal routines, the code walks iptoolbox.Categories and, for the tab whose Text matches "Filter", "Input" or "Output", runs one pass. That pass removes the last item of the tab with t.Items.RemoveAt(maxidx - 1) and calls Doc.RemoveObjItem(ids[i]) with i set to 0. Because the test is an if, only ids[0] is ever handled, even though the comments ("remove one at a time") show the intent was to repeat. Turning each if into a while on the same tab-name test lets the pass repeat, taking one toolbox item and one document object per id. I keep the same shape in all three routines so they behave alike, and I reword the comments. The precondition grows from "at least one item and one id" to "the tab holds at least as many items as ids has entries", since each pass drops the tab's last item.

The while condition never changes inside the loop, so the rest of the body has to advance i and leave the loop once every id is used. I need to check that it does, or the loop runs past the end of ids. A test should drop two filters, remove two through the controller, and assert that the Filter tab keeps only Filter0 and Filter1 and that the document is empty.